In the mix report, the Unit column for each item shows the wrong unit. The value is looked up from a field on the item's master row that is not the item's main unit, so the report prints a unit that does not match how quantities are kept. The report should show each item's main unit. This applies whether the item filter option is "N" or not, so that quantities and units read correctly together.

In MixReport, when the report builds each item row, it runs a query on master1 filtered to the item's code and mastertype=6. In the "N" branch it has no further filter; in the other branch it adds v45<>4. Both versions build a "unit" column with a correlated subquery. That subquery takes a field from the item's own master1 row, treats it as a code, and returns the name of the master1 record it points to. Today that field is v8. Later, arr(3) takes isrs.Fields("unit") directly, so whatever v8 resolves to appears as the printed unit. The item's main unit is held in v1, so v8 is the wrong source, and the fix is to read v1 in both subqueries.

I keep the same subquery shape rather than joining or reading the unit from the quantity query. The existing comment says the unit intentionally comes from the master row, not from itemrs1, and I leave that design alone. I also update that comment so it names v1 as the main unit instead of v8. Both branches have to change together, or the output would differ depending on ReportFilters(2). If an item has an empty or unmatched v1, the subquery returns null, just as it would for v8. This is probably worth checking, because arr(3) is assigned without a null guard. A test should confirm that, for an item whose v1 and v8 point to different unit records, the report shows the v1 unit's name in both filter modes.